In the generated sea export EDI message, the marks section carries shipper text instead of the bill's shipping marks, so receivers get wrong marks data. The EDI output should fill that section from the bill's marks field.

The code builds the array `arr2` by running `formatEdiStr` over `bill.SHIPPER` and splitting the result into lines. It first splits on "\r\n" and falls back to "\n" when only one element comes back. Going by the variable and what the surrounding block probably emits, this array feeds the marks section. The source is simply the wrong field: the shipper text was likely copied over from the shipper block just above, where the same pattern of `i++` with a line loop is used.

The fix is to read `bill.MARKS` in both the primary split and the fallback split. Both have to change, or input that uses "\n" line endings would still pull shipper text. The splitting and formatting logic stay as they are. One edge case: with empty MARKS the array is empty, so the `arr2.Length > 0` branch is skipped. A test should use a bill whose marks differ from its shipper, covering both "\r\n" and "\n" line endings, and assert that the marks lines match MARKS.